The Utils namespace exposes more public surface than callers need. There is a public getter for the Resource attached property, and NullToFalseExtension is public, yet neither is needed outside the assembly. Trim the public API so that only the intended entry points stay visible.

The ImageUtils class defines a Resource attached property. Besides the SetResource extension on Image, it also offers a public static GetResource(BindableObject), which reads the value back as a string. Nothing here needs that getter. Nearby there is a public NullToFalseExtension, which acts as both IValueConverter and IMarkupExtension. Leaving these public commits us to an API we don't mean to support. I'm removing GetResource outright, since keeping an unused internal getter adds nothing. NullToFalseExtension still does real work, so I'm dropping only its public modifier and making it internal.

Before this goes in, I need to search the project for any GetResource callers. I also need to check XAML or other code that references NullToFalseExtension, because XAML in a different assembly can't resolve an internal type. That may explain why other files are changing too. The build is the main check: it should compile with no missing-member errors, and the pages using the converter should still render.